The online mob sync code still looks up attack-collision effect moments through the old graphics content map, which no longer matches where fx moments and mob effects now live. It needs to read them from the current fx content. Separately, when not using direct in/out logic, dropping mobs that are out of sync should not skip any mob.

When picking a mob's attack-collision effect, the code walks entries.MobFxs, looks up each entry's moment in ArtikulGraphicsMap.Moments by moment_id and checks the moment's name against "attackCollision". The mob content now builds MobFxs from the "fx" column against FxEngineModule's fx table, so the moment lookup has to follow: FxEngineContentMap.Moments keyed by MomentId, compared on Name. I swap the ArtikulGraphics using for FxEngineModule, and drop the Events using, which the registration file is also dropping. The name still has to be exactly "attackCollision", and a missing moment still means skip.

In the non-direct in/out branch I loop forward over mobEntitiesHolder_.EntitiesList and test each entity's Model against mobsInSync_. Handling a mob that is not in sync probably ends with its model being removed, and the holder's HandleModelRemoved then takes the entity out of EntitiesList mid-loop. Going forward, that skips the next entry. Counting down from Count - 1 is simpler than copying the list. A test should leave two adjacent stale mobs and check that both go.